The feedback dialog tests have no check that double-clicking a screenshot opens it in the system viewer. We want a test that does that double-click on the dialog's picture and confirms the right temp image path reaches the opener, so that regressions get caught.

In the test UI helper module, DoubleClickRow selects the grid row whose bound "ID" matches, then raises the double-click itself. It does this through reflection, calling Control's non-public OnDoubleClick on the grid with EventArgs.Empty. That reflection call is tied to the grid. A new dialog test has to double-click a PictureEdit inside pnl1, which is not the grid, so I need the same trick for any Control.

I will pull the reflection call out into a general DoubleClick(control As Control) and have DoubleClickRow call it on the grid. Its behaviour for the row stays the same. Copying the reflection line into the test would work too, but one shared helper keeps the odd GetMethod lookup in one place. Taking Control, not DataGridView, is what allows the PictureEdit. The test itself puts a fake xdg-open first on PATH and restores PATH afterwards. It waits up to 5000 ms for the file the script writes, then checks that the path is Temp/feedback_<id>_1.jpg under Application.StartupPath.